The server list's corner-badge code still uses the old server state names (New, Normal, Maintain, Full). Those names no longer match the server state enum. The badge lookup needs to follow the current names so the UI builds again and each state keeps its sprite.

The method takes an int type and switches over Server.ServerState values to choose a corner sprite. It maps four states to four sprites: ditu_img_jiaobiao_03, _04, _01 and _02, with a default case for anything else. The states are now named SERVER_STATE_RECOMMEND, SERVER_STATE_NORMAL, SERVER_STATE_MAINTAIN and SERVER_STATE_CONGESTION. Several other enums in the project are moving to new names in the same pass, such as the chat channels and the careers, so the old members probably no longer exist and this switch stops compiling. Keeping aliases is another option, but it would leave two names for the same state, so I rename the case labels in place.

Each sprite has to stay with its state. New becomes recommend and gets _03. Normal gets _04. Maintain gets _01. Full becomes congestion and gets _02. The default case stays as it is. I'm assuming the numeric values line up with the old ones, and that needs a check against the server protocol. A test should pass each state's int and check the sprite that comes back, including an unknown value.